The tests for the shared Snagit common library have drifted out of order. One test class about cached subscription info also checks the dependency container adapter and the common registrations. Those registrations are now changing: some services, such as the coachmark interop messenger, become container-owned singletons. I want this class to cover only its own subject, so container and registration behaviour is tested in one place that is easy to find.

This class mostly tests serialising and reading back subscription info, ending with the identifier and expiration date checks. It also holds ContainerAdapterResolvesWithAndWithoutLifetime. That test builds a SnagitDependencyContainerAdapter and registers ISnagitPaths as transient, expecting distinct instances. It then registers it again with a ContainerControlledLifetimeManager, expecting one shared instance. Last, it runs SnagitCommonRegistration.Register and checks that ISilentOutputInstaller resolves and that IMaintenanceInfoCache resolves to SubscriptionInfoCache. That mixes adapter lifetime behaviour and registration wiring into a cache-focused class. Since the registrations are getting explicit lifetimes, that coverage probably belongs where the registration changes are tested. I still need to confirm it lives on elsewhere, rather than quietly losing the lifetime and IMaintenanceInfoCache mapping checks.

Taking the test out leaves Unity.Lifetime and SnagitCommonDotNet.Outputs.Installer unused in this file, so those usings go too. Before dropping them I need to check that nothing else in the file uses ContainerControlledLifetimeManager or ISilentOutputInstaller. Wherever the container checks end up, they should pin down three things: transient versus container-controlled resolution, the new singleton lifetime of CoachmarkInteropMessenger after Register, and IMaintenanceInfoCache still resolving to SubscriptionInfoCache.